The god weapon panel's star-up section holds the two consumable items it displays and shows tips for in fields with generic names, tempData1 and tempData2. The expansion-cost calculation also uses a single-letter local, M. These names say nothing about what the values are, so a reader has to trace several methods to learn that they are the star-up cost items and the currency cost. Please give them names that describe their role, so the panel is easier to read and maintain. Behaviour, displayed text and colours must stay exactly as they are.

The star-up refresh code looks up two item records. The first comes from starData2.castItemID1. The second comes from the godweapon data's activeStuffID for info.id. Each record is stored in a class field, tempData1 or tempData2, and each field drives the icon, the name text and the "owned/required" count text with green or red markup. The two fields are read again later in ShowItemTips1 and ShowItemTips2, which show the item tips when a record is not null. So these are not temporaries at all. They hold state that lives across calls, and the "temp" prefix misleads anyone who sees them in the tip handlers.

Separately, the expansion block sums puthighNum, putmidNum and putlowNum weighted by HighExp, MiddleExp and lowExp, then multiplies by intensifyFactory. It stores the result in a float called M, writes it to advMoneyNum.text, and compares it with Player.Instance.MONEY to choose red or green. M is a purely local name that reads like a math symbol rather than a money cost.

My plan is a pure rename. The two fields become starItemData1 and starItemData2, which ties them to the star-up item widgets they feed: starItemName1, starItemIcon1 and the rest. The local becomes cost. I considered turning the fields into locals, since they are assigned in one place. I reject that because the tip handlers need the last-loaded records, so the fields have to stay. I also considered reducing the repeated GetItemNumByExcelID calls to a single call. That would change call patterns, so I keep this change strictly to names and leave it alone.

Every use has to move together: the declarations under the 消耗道具 comment, the assignments and null checks in both item sections, the arguments to staticFun.UpdateItemIconInfo, the GetTxtDataByID name lookups, all four count-text branches, and both ShowItemTips methods. The fields are private by default, so no other class should reference them. Still, I'll search the project for tempData1 and tempData2, including any reflection or serialized references, and make sure the new names don't collide with existing members. The compiler will catch any use I miss inside this class. The rename of M is local to its block, so it only needs the declaration, the text assignment and the comparison.

There are no real edge cases, because every expression keeps its shape. The null checks stay as != null, the comparison stays >= against castItemNum1 and castItemNum2, and the money comparison stays strictly less-than, so equal money still shows green. The markup strings stay unchanged.

For verification, a build is the main check. Beyond that, a quick manual pass should confirm the star-up panel still shows both item icons, names and colored counts. Tapping each item should still open its tip, and the fallback branch should still run when an item is missing. The expansion cost should show the same number, turning red only when money is below it.